The 2D-symbol converter no longer builds against the reorganised project. The legacy constants and object definitions are now reached through the LvConverter namespace rather than as their own namespaces. The variable helper's constructor flag has a new parameter name. References to the root Converter model types also need to resolve reliably from inside LvConverter. Separately, GS1 DataMatrix symbols currently get their error-correction level forced to "Default", the same as MaxiCode, which they should not. The converter should compile again and keep converting 2D symbols as before, apart from that GS1 DataMatrix correction.

Today this converter imports LvConstants and LvObjects as plain namespaces. It refers to the output model with partially qualified names such as Converter.Property, Converter.Font, Converter.Output, Converter.Formula, Converter.Variables and Converter.Location.EnumAnchor. It also builds FormulaVariable instances with a named argument, forMainObjectVariable. Other parts of the project are moving away from all three. LvObjects is now used as a type under LvConverter: the new variable base class refers to LvObjects.TEXTBUFLEN, and the sibling object converter switches to using static LvConverter.LvObjects. The new base class takes its flag as bConcatNameWithType. When set, that flag joins the object name with the type name before the name is made valid and unique.

The fix for the imports is to mirror the sibling files: using static LvConverter.LvConstants and using static LvConverter.LvObjects. That keeps every unqualified constant and struct reference working, including SymbologyCodes, LOGFONT and LvTwoDimSymb.lf, without rewriting call sites. I don't want to prefix each use with the class name. That would touch far more lines and diverge from how the other converters are now written.

Once those classes sit inside LvConverter, a bare Converter. prefix is less predictable. From within namespace LvConverter, the compiler may find something named Converter in an enclosing or imported scope before it reaches the root namespace. The geometry helper and the object base class spell these as global::Converter, so I do the same here for Property, Font, Location.EnumAnchor, Output, Variables and Formula. That covers both declarations and pattern matches. The Barcode and HumanReadable aliases at the top of the file already name Converter fully, and they sit outside the namespace block, so they can stay as they are.

For FormulaVariable, the three call sites use a named argument. Renaming it to bConcatNameWithType is required for them to compile. I keep the values as they are. CreateFormulaForDatafromFile passes true, so its variable name is the object name joined with the type name. The two _Data helpers, used for DataBar data and for wrapping a non-formula variable in UpdateFormulaExpression, pass false, so their supplied name is used directly, then made valid and unique. I should check that FormulaVariable now derives from the new base class and forwards the flag unchanged. If it does not, the names could shift silently.

The behavioural change is in the ECC switch. GS1DataMatrix currently shares the MaxiCode case and gets ECC "Default". I take it out of that case so only MaxiCode keeps "Default". What GS1DataMatrix then receives depends on the rest of that switch and on any ECC value set before it. I need to look at whether it is matched elsewhere or simply left with whatever ECC it already carries. I don't want it dropping into a branch meant for a different symbology.

A test should convert a MaxiCode symbol and assert its ECC is still "Default". It should convert a GS1 DataMatrix symbol and assert its ECC is no longer "Default". It should check that the four orientation cases still set TopRight, BottomRight, BottomLeft and TopLeft anchors. Finally, the variable created for file data should be named from the object name plus the type name, while the _Data variable keeps the given name, with a numeric suffix only on a clash.